On the rights screen (frmPhanQuyen), adding a new group while in grid mode shows the wrong rights. Say a user picks a function in the form tree, switches to grid mode and picks a grid. After adding a group, the rights panel reloads the rights of the function picked earlier in the form tree, not those of the grid on screen. The same thing happens after editing group membership. The panel should always show the rights of whatever is selected in the mode currently in use. Otherwise an admin may read or edit rights for the wrong target.

There are two places where the group list refreshes, and both then reload gRole: the handler that runs after a group is added (onLoadGroup, which calls LoadGroup and selects gUser), and the block after the user-group change that redraws gUser and refreshes gTree. Each one unconditionally calls LoadSelectedTreeNode. That method reloads rights for the node selected in gTree, the form tree. In grid mode the user is working in gTreeGrid, and gTree still holds the function picked before the switch. So dtRole ends up filled with that function's rows, and the grid's rights vanish from view.

The fix is to reload from the tree that is actually in use. When radPhanQuyenForm is checked, I keep calling LoadSelectedTreeNode. When it is not checked, I call GTreeGrid_MouseClick with null arguments, since that handler already reloads the rights for the selected gTreeGrid row. Reusing it avoids writing a second grid-loading path. I am assuming it does not depend on sender or event args, and I need to check that before relying on it. I also considered having LoadSelectedTreeNode itself branch on the mode. I'm not doing that because it is probably called from form-tree-specific places where that would be wrong. Both call sites get the same conditional.

The test should reproduce the exact sequence. It seeds a function FormS and a grid view FormS.gS, checks radGroup, picks FormS in gTree, switches radPhanQuyenGrid on, picks FormS.gS in gTreeGrid, and then invokes onLoadGroup. It should assert that dtRole holds a single row whose FormName is FormS.gS, not FormS. That pins down that the grid selection survives the reload.